On an expedition floor where my team and the opponent's field the same hero, the kept life gets mixed up: one side's value overwrites the other's, and both actors share an id. Each side's copy should enter the level with its own kept life and HUD.

Today `LevelGameState` reads `KeyType_HeroHp` as a `Dictionary<int, int>` keyed by hero id. It looks up each actor in `m_CombatActorDatas` by that id and shows its HUD under it. When both teams hold the same hero, `setRoleDataHp` writes both entries under one key, so the enemy's value wins. `SceneManager.CreateActor` now moves a taken uid on and stores it back into `role.heroID`, and `setRoleDataHp` now keys the life by the `RoleData` itself. The level start therefore has to cast to `Dictionary<RoleData, int>`, or it throws. It then has to use `life.Key.heroID`, which by then holds the uid the actor really got, both for the lookup and for `UI_Show_Hud`.

I key by the role rather than by a precomputed shifted id. The uid is only settled when the actor is created, and the role object carries it, so the shifting rule lives in one place. The key probably relies on reference equality. That holds because `InitTeamData` keeps the same role objects when it filters out the dead. A test should put ZS on both sides and check that each actor's HP reflects its own kept life.